The client responsibility PDF report breaks when a nurse in a client's signature list has no sign date. That nurse should be printed anyway, and so should every signer listed after her. As it stands the report is incomplete, or fails for a common real-world case.

A `GetSignatureListData` entry in a client's signature list can have only a `nurseName` and no `signDate`. When `ClientResponsibility.ClientResponse_Report` writes the signatures section, it probably parses or formats `signDate` without checking for null. That either throws or ends the signature loop early. So "Nora Bennett" may be missing from Client_Responsibility.pdf, and so may "Sam Ortiz", who does have a date. I want to find that spot in the report code and make a missing date print as blank, not stop the loop. I don't want to filter undated signers out, because the name still belongs on the report.

The test should pin both sides of this. It uses one client with an undated signer first and a dated signer second, and checks with pdftotext that both names appear. It sets `Date_Shifts.AgencyName` and reuses the `Agency` address, like the neighbouring report tests. The order matters: putting the undated entry first catches a loop that breaks early, not only one that skips the bad row.